When a customer opens a new complaint ticket and the description contains characters like "&" or "#", the stored description probably comes out cut short or mangled. The full text should be saved exactly as typed, so support staff see the whole complaint.

The new-ticket flow opens a row, taps btnBukaTiketBaru, picks a kategori and request type, types into txtDeskripsi and submits. A dialog then confirms with "Terimakasih, Keluhan anda sedang di proses. Nomor tiket anda adalah CS…". My guess is that the description reaches the backend as a raw form or query value without being encoded. If so, "&" would start a new parameter and "#" would begin a fragment, and everything after them would be lost. I still need to check the submit code to confirm this and encode the value there. Stripping or escaping the characters in the UI would not be right, because the user's text has to be saved as written.

The test should use a description with both characters, "Polis & kartu #2 belum diterima". It should check that the confirmation prefix appears and accept the dialog. Then it should look up the ticket by the last eight characters of the message, which I assume are the ticket number's suffix. Finally it should assert that Deskripsi equals the typed string exactly. That pins down the full round trip, not only that the submit succeeded.